Machine enemies such as the Flamer, the Mech and the RocketTurret should go up in explosions when they are destroyed, with the Mech producing a bigger burst than the others. The death of a machine needs to read clearly on screen, and that behaviour should be covered by a test.

I want one parameterised theory in the enemy AI tests that covers every machine type. Each case places the enemy with Level at a distance from the origin, lets one frame pass, deals 100 damage through TakeDamage, and runs the host for a second. I expect the death handling to spawn objects named "Boom": one for the Flamer and for the RocketTurret, six for the Mech. Counting them with All("Boom") checks that each machine really explodes, and that the Mech's larger sequence all plays out within that second. The test also asserts isDead, so it cannot pass on a machine that explodes but is still counted as alive.

One hundred damage is probably enough to kill each of these types. If any of them has more health, the test fails on the Boom count or the isDead assertion rather than hiding the gap. The machine death code itself, and any effect prefabs it needs, still have to be checked alongside this test.